The example battle cannot play from its start to its end. A unit's effect icons are never drawn, because refreshing the effects display throws a not-implemented error, so the first effect refresh fails. Each unit should show one icon per active effect, up to the configured visible number, arranged above the unit. The icons should keep following the unit as it moves across the board.

Today `EffectsManager.Refresh` only throws `NotImplementedException`. The object it sits on lives under "Effects" and not under the unit's own transform, so it will not move with the unit unless the code makes it. I plan to rebuild the icons from scratch on every refresh. First I destroy every existing child, collecting them into a list beforehand so that iterating the transform is not disturbed. Then I create one sprite per effect from `bum.battleUnit.effects`, capped at `numberOfVisibleEffects`. Diffing old icons against new ones is possible, but effects are few and refreshes are rare, so rebuilding is simpler and cannot leave stale icons. I use `DestroyImmediate` so that old children are gone before the new ones are added. Plain `Destroy` would let them linger until the end of the frame.

For placement, I spread the icons evenly over `visibleEffectsArc` degrees, centred straight up, at `visibleEffectsDistanceFromCenter`. A single icon would divide by zero, so when `shown` is 1 I use an angle of 0. Each sprite comes from the effect's meta via `effectMap`. To make the icons follow the unit, a `LateUpdate` copies `bum.transform.position` every frame, which runs after movement. A test should play the whole example battle and check that no errors are logged.